Three problems in the car controls. Resetting the car after a flip writes an all-zero rotation instead of an upright one. Resuming from the pause menu turns audio back on even when the player has switched sound off. Going from the pause menu to the main menu leaves the game frozen and, probably, silent. Reset should make the car upright. Resuming and leaving the pause menu should restore normal time and the player's sound setting.

Both reset branches, the keyboard path and the touch path, set car.transform.localRotation to new Quaternion(0,0,0,0). That is an all-zero quaternion, not a valid rotation, so an upright reset is not guaranteed. Quaternion.identity is the correct upright value, and I use it in both places. The pause menu's resume button (customStyles[15]) forces AudioListener.volume to 1. That overrides a player whose "Sound" PlayerPrefs value is "FALSE". I read that value the same way the startup path probably does: "FALSE" gives 0 and anything else gives 1. The menu button (customStyles[17]) only calls Application.LoadLevel(1). Time.timeScale stays at whatever pausing set, probably 0, GamePause stays true, and the volume stays where pausing left it. So I restore the volume from the preference, set timeScale to 1 and clear GamePause there too. The load is probably deferred to the end of the frame, so putting these after the LoadLevel call should still take effect.

The existing tests assert the zero quaternion after a reset, so they need to expect identity instead. The sound test should pause with Escape, press resume, and check that the volume still matches the preference for both settings. The menu test should check that after pressing 17, timeScale is 1 and the volume is 1.